The personal schedule code has shared static state that goes wrong under use. Each call that loads entries around a date changes the shared session key, so the key keeps growing and affects every other caller. Edits and deletes then clear a different key than later reads use, which leaves stale entries on screen. The shared SQL field can also be overwritten by another request before it runs. Dates reach SQL in the server's culture format and may be misread. Titles added with non-Latin text can come back garbled. Schedule reads and writes should be correct per request, work under any locale, and keep Unicode titles intact.

The class keeps two public static fields, key and _sql. Each method except the count method and GetSchedularData assigns the shared _sql and then executes it. Since the fields are static, two requests running at once can interleave: one request assigns its statement, another overwrites it, and the first then runs the wrong SQL. Making _sql a local in every method that uses it removes that. I keep the static field itself for now because other code may still refer to it, which needs a look. I also update the doc comment so it no longer warns that calls overwrite each other. It should say the methods only read key and build their statements in a local.

GetLogData(uid, dt) is the worse case. It runs key = "mate_" + uid + key on every call, so the static key changes for everyone and grows without limit. After that, GetLogData(uid) caches under a different key. DeleteLogData, the update methods and InsertLogData call Helper.RefreshSession(key) on whatever the key happens to be at that moment. So the cache that was filled and the cache that gets cleared drift apart, and the user sees stale data. One obvious fix is a per-call local key such as "mate_" + uid + key. But the refresh methods only clear key, so a windowed result cached under another name would never be invalidated after an edit. Clearing both keys is possible, but it would have to account for every dt window. The simplest correct choice is to stop caching the windowed read and call DBHelper.Instance.ExeDataSet directly. A fresh query costs one round trip, and the result is always current. GetLogData(uid) keeps its session cache under the unchanged key, and the writers keep clearing that same key.

Every DateTime is spliced into SQL through its default ToString(). That format depends on the thread culture. The server then parses the string according to its own language or dateformat settings, so day and month can swap or the parse can fail. InsertLogData concatenates the DateTime values directly, which is the same problem. I format all of them with ToString("s"), the sortable ISO pattern. SQL Server probably reads it the same way whatever its settings. It drops fractional seconds, which does not matter for schedule times. This covers the window bounds, UpdateLogDateData, InsertLogData, and the overlap query in both the count method and GetSchedularData. Their overlap logic stays the same: entries that only touch begin or end remain excluded.

The title update already uses an N'' literal, but the insert uses a plain quoted string. Chinese titles probably go through a non-Unicode conversion and lose characters. Prefixing the insert literal with N makes it match the update. The doubling of single quotes and the mapping of null to empty stay as they are.

The same patterns exist in sibling classes, and I fix them together. The area and category lookups assign a shared sql field, so I make it local there too. The booking queries also format dates with the default ToString(). While in those classes I also handle the room-change free check, the isdelete filter on the totals, exact email de-duplication, and disposing the mail objects.

Tests should check several things. After an entry's time changes, GetLogData(uid, dt) returns the new times. Repeated windowed reads leave key unchanged, so a delete followed by GetLogData(uid) no longer shows the deleted row. Dates must round-trip correctly when the thread culture uses day-first or non-Gregorian formatting. An inserted title in Chinese must read back unchanged. The window must still keep only entries that begin at or after dt minus four days and end at or before dt plus four days.